When a value is chosen in the sale grid that sets the row's VAT tax ID, the VAT tax rate is not filled in for that row. The matching VAT rate should be loaded into the row so the computed VAT amounts are correct.

In this handler the code asks somanager.GetVatTaxID for the VAT tax ID of the selected value and stores it in drNew. It then calls ProcessGridColumn to look up DM_VAT_TAX and copy VAT_TAX_RATE into the row. The column is fetched from the ColumnView's Columns collection by the key "VAT_TAX_ID   ", which has trailing spaces. The real column is presumably named "VAT_TAX_ID", so this lookup finds no matching column, probably returns null, and the rate copy never happens or misbehaves. The ColumnValueChanged call on VAT_TAX_RATE that follows then works from a stale or empty rate.

The fix is to use the exact field name "VAT_TAX_ID" in the lookup. Trimming keys inside ProcessGridColumn would also work, but it would hide other typos and change a shared helper, so I'd rather correct the literal here. A test should select a value that maps to a known VAT tax and check that VAT_TAX_RATE ends up set on the row and the VAT figures are recalculated from it.